There is currently no way to ask which payers of a commonhold have a litigation process in a particular state, for example to list everyone whose case is active or closed. Callers need that list, with each payer's id and name appearing only once.

The litigation-state class exposes static helpers that open a VELTADEXEntitiesContext, such as UpdateEstados. None of them answers "which payers in this commonhold have a process in state X". Processos stores Estado as a string code, while ContenciosoEstadoKey.ContenciosoEstados is an enum whose values are characters. So I convert the state with ((char)estado).ToString() before the query and compare against that local string. That keeps the comparison translatable by LINQ to Entities. Casting inside the lambda is unlikely to translate.

I join Processos to TPagador on CodPagador and filter on CodCondominio equal to condominio.ID and on the state code. I project to PagadorKey with ID and Nome. A payer can hold several processes in the same state, so I apply Distinct. I am assuming it runs on the anonymous-shaped projection in SQL and not through PagadorKey equality, which probably needs checking. A test should seed two processes for one payer plus one in a different state, then expect a single entry.